When the importer runs without the "upd" argument, it is supposed to leave existing data alone. At the moment it does not. Every command still goes through unchanged, so upserts, REPLACE statements and plain UPDATEs overwrite rows that were in the database before the import started.

Without "upd", rows that existed before the run should stay exactly as they were. New rows should still be written. Rows the import inserts itself should still be updatable during the same run, so that later steps can link them. With "upd", the current overwrite behaviour should stay.

Today, when "upd" is missing, Main attaches Current_CommandCreation to ConnectionHandler.Current.CommandCreation. The comment there says every command passes through it. The handler body is empty, though, so the hook does nothing. Any InsertOrUpdate, any ToInsertIntoOnDuplicateKeyUpdateBuilder statement, any REPLACE INTO and any ToUpdateBuilder UPDATE reaches MySQL as written. Existing customers, countries and the rest get overwritten even though the user asked not to update.

The hook is the natural place to enforce this, because every command already flows through it. The other option is to make each write site ask whether its row already exists. That would mean touching every importer step and every builder, and new code would easily miss it. Rewriting the SQL centrally catches all of them.

Rewriting the statement text still needs a rule for "existed before". My plan is to read information_schema once, before the import starts, to find each table's auto-increment column. For each table I then store MAX of that column, or 0 when the table is empty, in a static dictionary keyed case-insensitively by table name. Any row with a key above that stored maximum was written by this run.

With that in place, the rewrites follow. REPLACE INTO and INSERT … ON DUPLICATE KEY UPDATE become INSERT IGNORE INTO. New keys are inserted and existing ones are skipped. That should also make InsertOrUpdate report false for an existing row. An UPDATE on a known table gets `key > max` as its condition, and any original WHERE is ANDed on in parentheses, so only the import's own rows are reached. An UPDATE on a table without an auto-increment key, such as Land keyed by Kuerzel, cannot tell old rows from new ones. Leaving such rows untouched is the safer default, so that statement becomes `DO 0`. The regexes have to handle leading whitespace, any letter case, and optional backticks around the table name. They need Singleline, because the builders may emit multi-line SQL.

Main then calls the new setup routine instead of attaching the hook directly, and its comment gets updated. I'm keeping the handler's signature unchanged so it can still be attached and detached as a delegate.

The test should first insert a Kunde and a Land, then activate the behaviour the way Main does. With the hook on, it should check several things:
- InsertOrUpdate on the old customer returns false.
- Both an UPDATE and a REPLACE leave its name as it was.
- An UPDATE on the old Land changes nothing.
- A new Land inserted through the upsert builder is written.
- A new Kunde is inserted, returns true, and can still be renamed through an UPDATE, which proves that the import's own rows stay editable.

Finally, after detaching the hook in a finally block, the same InsertOrUpdate on the old customer should succeed and overwrite it. That pins the "upd" behaviour as unchanged.